The bid services in this file still compare auction codes against old, inconsistent enum member names such as Quantitative, Complete, InProgress, InAuction, InExtraTime and Inverse. The rest of the bidding code is moving to one shared vocabulary: version Global, Lot or Item; states Opened, Open and Terminated; execution state Extra; and types such as AscendingMultiService. Until this file uses the same names, it either fails to build or never matches the codes stored on auctions. Item and lot bids would then be misclassified and valid bids rejected. Bring this file into line with that vocabulary.

This service builds bid notifications for the quantitative and price-list flows. It then validates incoming bids. Most decisions branch on string comparisons such as auction.AuctionVersionCode == SomeEnum.Member.ToString(). The per-bid loops use Quantitative and Complete to choose between an item-only bid and an item-plus-lot bid. A later check on != Quantitative decides whether lot entries are rolled up from bidData.Items. Validation accepts only InProgress or InAuction auctions whose EndDate is still in the future. It applies the extra-time bid cap when the execution state is InExtraTime. It treats a starting bid as valid outright under InProgress, runs ValidateRules for the Inverse type, and checks totals for Complete.

The cause is drift, not logic. Sibling services use different names for the same codes. One file says ProposalValue, LotValue and ItemValue. Another says Comercial, Technical and Financial, and another says Basic, Lots and Multiple. Those files are moving to Global, Lot and Item, with Extra for the extra-time execution state and Terminated for a finished auction. The enum definitions are probably collapsing to that set. If so, the old names here stop resolving, and the comparisons have to use the new members to match the codes the auctions actually carry.

I keep the approach the code already uses: enum-to-string comparisons, with only the member names swapped. I do not introduce a mapping table or new helpers. The mapping follows what each branch does. Quantitative here is the branch that uses only an item id, so it becomes Item. Complete reads LotInternalId and validates lot totals, so it becomes Lot. InProgress is the state in which a starting bid is accepted, so it becomes Opened, and InAuction becomes Open. InExtraTime becomes Extra, and Inverse, the type that runs ValidateRules, becomes AscendingMultiService. The shape of each condition stays identical: the EndDate cutoff, the ExtraTimeMaximumBids checks, and the bidData.Items.Count() > 0 guard for building per-item responses.

There are some edge cases. The roll-up guard is != Item, so Global auctions now also fall into the per-lot loop. Before, anything other than Quantitative did. I need to check that Global bids either carry meaningful LotInternalId values or produce no harmful lot entries. CalculateTotal receives AuctionVersionCode as a string and probably compares it against the same enum internally, so it needs a look too. The per-bid branching only handles Item and Lot, so a Global auction sets neither bidItemId nor the notification date there, which is the same as any unmatched code before. I also notice the neighbouring quantitative service maps its isQuantitative flag to Global rather than Item. I need to confirm that both files agree on which version means per-item bidding.

The other touch points move together. These include the controller's extra-time and audit branches and the comparisons in the other bid services. The MinimumBidTypeEnum.Value and AuctionTypeEnum.AscendingMultiService usages must match the enum definitions. Persisted AuctionVersionCode and AuctionStateCode values probably need to be checked or migrated to the new strings, because the comparisons are exact string matches.

Tests should pin the behaviour to real code values. An auction with version "Item" should produce item-only notification entries and the per-item response. One with version "Lot" should attach lot ids, roll up lots, and fail ValidateTotals when the totals differ after rounding to DecimalNum. Bids should be accepted under "Opened" and "Open" and rejected under any other state or after EndDate. A starting bid under "Opened" should be valid without further rules. The extra-time bid cap should apply only under "Extra".